When the car takes a hit, the speed indicator drops by two steps but the car keeps driving at its old speed. The indicator, the car's actual speed and anything that reacts to speed changes should all fall back together right away when a hit lands.

Today the damage listener on PlayerCar emits 10 to damageSubject. It then lowers speedInterface by two, floored at zero, and clears speedGauge. It never recomputes addSpeed, never updates the indicator through _speedCtl, never touches nowSpeed, and never pushes a value to speedReactiveProp. So the step count changes only internally, and the car, the gauge and the road scroll keep running at the pre-hit speed. My plan is to redo the same derivation inside the listener that the speed-up path probably uses. That means setting addSpeed to speedInterface times 0.05, calling IndicatorChange, setting nowSpeed to nativeSpeed plus addSpeed, and publishing addSpeed to speedReactiveProp. I still need to check the speed-up path to confirm it does these same steps.

A shared helper would avoid the duplication, but I'm keeping this change small and local. A hit at zero steps leaves addSpeed at zero. The test should check that the Speed1 indicator shows "speedOff" and that the road step slows to 0.4 right after a hit. Separately, a guard so FinishGame runs only once is going in alongside this, so hits after a success don't override that result.